When inserting a solar panel array on a roof fails, the error is logged and swallowed. The undo entry opened for the insert stays open, and the roof is never restored to the views. Later undo operations and the displayed roof are left in a broken state. A failed insert should still close the undo entry and put the roof back into the views.

In BuildRoofPlant, the code opens an undo entry on doc.DocUndoManager, calls doc.Insert with the solar plant and the roof's Foil, then calls CloseEntry and ViewManInsert for roofCrease.ParentRoofElement. All of this sits inside a try whose catch only logs to Logging.Log. If Insert throws, control goes straight to the catch. CloseEntry and ViewManInsert are skipped, and the existing comment even says the entry stays open and the roof stays out of the view managers. The caller sees no error, so nothing ever cleans this up.

I want the cleanup to run only once the entry has actually been opened. So I wrap just the Insert call in an inner try and put CloseEntry and ViewManInsert in its finally. I keep the outer catch and finally as they are and update the comment to match. Moving the cleanup into the outer finally would be wrong, because that finally also runs when OpenEntry or earlier steps fail. A test should make Insert throw and check that the undo entry is closed and the roof is back in the view managers.